The shared conversion helper that callers reach as BrironexConvert is being renamed to SwilConvert, and every call site has to follow. The print-format setup form still calls the old name when it decides whether a saved format is new, builds its column lists from the print options and grid, reads fields back from a saved layout, and names the line fields it draws. Until those calls use SwilConvert, the form will not build. The form should behave exactly as it does today, with no change to which columns print, their widths, or how layouts are saved.

The print-format form leans on the conversion helper throughout. In the constructor it sets IsNew by converting Format to a string and checking for zero length. When it builds the column list it converts each print-option row's FieldName to a string to look up the grid column, stores that name as Datafield, and converts Print to a boolean to decide whether the row also goes into dtSelectedList. When it reads a saved layout it converts each field's Text to a string, skips empty ones, and checks that the grid has that column. When it lays out report fields it reads Caption, DataField and DataType from the selected rows. AddHorizontalLine and AddVerticalLine build the names "Hline" and "Vline" plus the converted index. Every one of these calls is unqualified BrironexConvert.

The helper now goes by SwilConvert, so the old name stops resolving. Other callers reach it as GeneralClass.SwilConvert, and one report form uses it unqualified the way this form does. So this file probably already imports the namespace or type that holds the helper, and only the type name at each call needs to change. I should still check the imports at the top once I've made the edits, in case the renamed type ended up somewhere the existing using does not reach.

I could keep the old name alive with a using alias that points BrironexConvert at SwilConvert, which would leave this file untouched. I won't. The alias would keep a name the rest of the project is dropping, and anyone reading this form would have to find the alias to know what it refers to. The other forms are updated directly, and this one should match them. The change is a name-for-name swap at each call, with the same method names (ToString, ToBoolean) and the same arguments.

Not every conversion here goes through the helper. The width calculation uses System.Convert.ToInt32 on dr["Width"], multiplied by CharFactor. That is a different type and stays as it is. I'll rename by matching the exact type name rather than anything ending in "Convert", so that call and any other System.Convert use are left alone. The comments about width inheritance in SetWidthOfField and about duplicate field names describe logic I am not changing, so they stay accurate.

Behaviour depends on SwilConvert keeping the same semantics for the inputs this form feeds it. Those inputs are a possibly empty Format, DataRow cells that may be DBNull, Field.Text values, and plain ints. If the renamed helper still turns a null or DBNull into an empty string and a missing Print into false, then IsNew, the column lookups and the selection split all come out as before. I'll confirm that in the helper itself rather than assume it. The rest of the project changes along with this file, so after the edits I'll search the whole solution for any remaining BrironexConvert reference, including comments like the one in the outstanding-details report, which already reads SwilConvert.

The main check is that the project builds. Beyond that, a small test should cover four cases. A form opened with an empty Format reports IsNew true, and a non-empty one reports false. A print-option row with Print true lands in dtSelectedList, and one with Print false does not. Loading a layout whose field Text is empty or names a missing grid column skips that field. The line helpers produce field names like "Hline" followed by the index. Any of these would catch the helper behaving differently under its new name.